The Config scene built for the tests holds every asset library, the asset registry and UILoading, but none of the debug tools that every part of the game carries. Those are the log console, the version number, the watermark and the bug report window. As a result, bug reporting can only be tested on a window built by hand. We cannot check that in the hub the report button opens the window, sends a report holding the console's files, and shows a failure when the server refuses it.

Config builds a "Config" root, fills the asset libraries, reaches their references, and adds a UILoading child filled with Blank.Fill. Nothing else is created there. So the console and the report window only exist when a test makes them itself. The report test currently builds a bare UIReportBug under an inactive object, calls Open and SendReport directly, and only checks that the zip is non-empty. That proves nothing about how the window is wired in a real scene.

I'll add the debug tools as children of the root, so they live wherever Config lives, including the hub. The console gets a ZenveVik.Log.Console. UIVersionNumber needs a TextMeshProUGUI next to it. UIWatermark gets a "Watermark" child, since F7 toggles the watermark's children. UIReportBug gets a "container" child, which I set explicitly, and I fill the rest of its fields into that container so its message field and panels sit inside it. A "BtnReport" button calls Open. "BtnSend" and "BtnClose" go inside the container and call SendReport and Close. I use real Buttons and not direct calls, so a test can click through the same path a player uses.

The test should reach the hub, find the window under Config, click BtnReport and wait for the container to open. After a send, it should check that the zip holds ReportScreenshot.png, DefaultInfo.txt and SaveDataBase.txt, and that DefaultInfo.txt is in the Logs folder. Then it should close, reopen and send with no server listening, expect containerFail, and check that nothing threw. The console probably brings in a TimeManager whose static cache of waits outlives a reset. Game.Reset therefore has to clear that cache.